The test for the Studio's maintenance dialog covers only the adding half. A solution and a module join the server's catalogue and are given to a role, and a strategy is given to the role's module, with each list read back from the server. Nothing checks that these can be taken back through the dialog's delete buttons, or that the grids stop listing them once the delete is confirmed. The removal paths and their confirmation prompts can therefore break unnoticed. The test should finish the round trip, so that everything it adds is also removed through the dialog.

The test today adds a solution and a standard module to the catalogue and hands both to a role under the same `name`. It then selects the module row in `dataGridViewModuleUser` and adds the demo user's VM-Lua strategy. It asserts with `Lists` that "Moving average cross" shows up in `dataGridViewModuleStrategy`. After that it only hides the dialog, because disposing it on Mono sets off selection changes that read the role tree's null SelectedNode. Nothing that was added is ever deleted, so the delete toolstrip buttons and their confirmation prompts are never exercised.

I want the deletes to run in reverse order of dependency: the module strategy first, then the module's grant to the role, then the solution's grant, then the standard module, and last the solution. Each step repeats the same pattern, so I'll write one local `remove` delegate that takes the button name, the grid name and the value. It finds the single row that lists the value, makes the first visible cell current and selects the row. The delete handlers probably act on the current cell, the selected rows, or both, and setting both covers either case. Using the first visible cell avoids assigning a hidden column as CurrentCell, which would throw. The delegate clicks through `Tools.Tests.Dialogs.While` and accepts the confirmation form's AcceptButton, returning false so that only that one prompt is handled. It then asserts that `Lists` no longer finds the value in the grid, which means the grid was refreshed after the delete.

Using `Single` also checks that each grid holds exactly one matching row before the delete. If any step does not ask for confirmation, or the confirming form has no AcceptButton, the test will fail, and that is worth pinning down. The existing Hide-instead-of-dispose comment and the behaviour after it stay as they are. The test name and its summary change to say that everything is taken back.